Templates merged with JSON data give wrong answers. When `ifCompare` compares two numeric JSON fields, such as `total > limit` with 25 and 19, it does not compare them as numbers. `sumAsCurrency` loses precision by summing in single-precision floats. Amounts under one print without a leading zero, such as ".50" instead of "0.50". The helpers are also registered globally, so compiling one template with a given currency symbol can change how other templates render. Comparisons, totals and currency formatting should be correct for each template, whatever symbol it uses.

`CompileTemplateWithHelpers` registers `ifCompare` and `sumAsCurrency` on the static `Handlebars` class and compiles through it. The `sumAsCurrency` lambda captures `currencySymbol`, so each call replaces a process-wide helper. Another template compiled with a different symbol can pick up the wrong one. Concurrent callers also re-register shared state. I want each call to build its own environment with `Handlebars.Create()`, register both helpers on it, and compile with that instance. This is better than registering once at startup, because the currency symbol is per call and the helper needs it in its closure.

In `ifCompare`, the type check treats anything whose type name is "JValue" like a string. Data parsed into a `JObject` arrives as `JValue`, even when it is a number. So a comparison such as `total ">" limit` goes down the string branch and is never compared numerically. I will send a `JValue` to the string branch only when its `Type` is neither `JTokenType.Integer` nor `JTokenType.Float`. Strings, booleans and nulls inside a `JValue` keep the text path. Numeric `JValue`s fall through to the numeric handling further down. That needs a look to confirm it converts a `JValue` correctly. Plain `String` arguments behave as before. Using a pattern match on `JValue` needs the Newtonsoft.Json.Linq import.

For `sumAsCurrency`, I will accumulate and parse with `double` instead of `float`. This avoids rounding errors once amounts reach several digits. The format string "########.00" has no required integer digit, so 0.5 renders as ".50" and zero as ".00". Changing the last integer placeholder to "0" forces at least one digit while keeping the two decimals. The checks for null and `UndefinedBindingResult` on the optional arguments do not change. Parsing still uses the current culture, as it does now.

A test should merge `{{#ifCompare total ">" limit}}yes{{else}}no{{/ifCompare}}` against `{"total": 25, "limit": 19}` and expect "yes". The existing `ifCompare` cases with quoted strings must keep passing. I would also like coverage for `sumAsCurrency` with a total below one, expecting a leading zero. Two templates compiled with different currency symbols should each keep their own symbol.